The length line for a message (its character count and how many SMS it splits into) is built from two values that the helper returns, but the local names suggest "characters per message" and "part number". Anyone reading or changing this code is misled about what is being passed to the line formatter, which matters most in the incoming Unicode branch. Please make the names and the nearby comment say what the values really are. The displayed text for incoming and outgoing messages must stay exactly as it is now.

For both incoming and outgoing messages, the code calls Utils.CharsOfSmsCount on the body. It returns true for a Unicode body and fills two out values, currently named charsPerMesg and partNo. Those values then go to Utils.CharsOfSmsCountMsg with the body length. An outgoing Unicode body passes both values. An incoming Unicode body passes partNo with the label "Unicode ". Every normal body passes charsPerMesg with an empty label. By what they feed into the message-count text, these out values are probably the message count under ASCII encoding and under Unicode encoding, not a per-part character limit and a part index. With the current names, the incoming Unicode branch looks as if it reports a part index as a count. That is the confusion.

I only rename the two locals to asciiMsgCount and unicodeMsgCount and rewrite the comment to say it yields the ASCII and Unicode message counts. Every call site stays the same: same argument positions, same branches, same labels. I am not reworking how CharsOfSmsCount counts or reshaping its signature, because the goal is clarity with no behaviour change. The outgoing Unicode call passes an integer where the other calls pass a string label, so it probably uses a different overload of CharsOfSmsCountMsg. Its argument order stays exactly as it is.

Because nothing else in the file refers to these locals, nothing else has to change. Still, I should check that the out parameter names in CharsOfSmsCount itself match this meaning. A test should confirm that the length line for ASCII and Unicode bodies, in each direction, stays the same text after the rename.